A test that taps a database link row, one named after its web address, cannot use the ordinary click command. It has to find the label by its text and tap the parent by hand. Click commands should be able to name such rows directly, so tests stay uniform.

Right now the test finds the "Dropship records" label under StatsTable, takes its parent and calls UICamera.Click on it directly. The comment explains why: the row is named after its address, and a click command can't name it. That is probably because FindNamed hands the name to GameObject.Find, which treats slashes as hierarchy separators, or else splits on '#'. A URL has slashes, so the lookup fails.

Rather than add escaping to the path syntax, I'll have FindNamed first look for an object whose whole name equals the given string. Only if none matches does it fall back to the "#n" and path handling. Since that search probably only sees active objects, it still fits "the active object a command names". With that in place, the test can call Click with the URL and still assert the OpenURL log line. One edge case: a plain name that also matches as a path now resolves by its exact name first. That looks harmless, but it is worth a check.